The client registration test seeds a payment-forecast (previsao) row with only the client code and an amount. The payment day and history stay empty, which real forecast rows probably never are. The seeded data should look like a real forecast, so the test exercises what the program actually stores instead of depending on how empty columns are handled.

Right now the setup in CadastroTests inserts into previsao with just CodCliente and valorPagamento, leaving diaPagamento and historicoPagamento null. Other work is moving away from reading nulls through Val(...ToString()) toward explicit IsDBNull checks, and from calls Mono does not implement. A forecast row with a null date is probably not something the program itself writes. It may also trip a NOT NULL column or any code that formats or compares the date, and the failure would then have nothing to do with what this test is about.

I prefer filling the row the way the application would over loosening the code that reads previsao. The test's job is registration and the related tables, not null handling in forecasts. I pass Today through parDia, the same way the NewMovimento inserts below it already do, and use a short literal 'p' for the history. Whether any table or reader really rejects nulls there still needs a look. Either way, the test should keep pinning down that the client's previsao row exists alongside the anotar, Cliente2 and movement rows, and is handled with them.